Our field navigator registrations are out of step with the navigator's control-kind names. Screens pass spellings such as Textbox, Text, Alpha, Numeric, TextBoxExtended and Control, where TextBox and Button are wanted. The tax screen's description and percentage fields should be registered as text boxes so they keep navigating and editing correctly.

In this tax screen the constructor registers tBoxDescripcion and tBoxPorcentaje with TypeControl.Textbox and btBorrarImpuesto with TypeControl.Button. The lowercase-b spelling is the problem. The other screens use Textbox, Text, Alpha, Numeric and TextBoxExtended for text fields, and Control for a button. So the navigator's control kinds probably now come down to TextBox and Button. I rename the two text fields to TypeControl.TextBox. I leave the field names, the panel names and the Loaded focus handler alone, because navigation and OnButtonClick dispatch depend on those strings.

I am renaming and not adding an alias value for the old spelling. Aliases would keep the scattered spellings alive. Every screen has to change together. That includes the price-offer navigator, whose GetActionFromKey also moves from Nothing/GoTo/Next to None/EditField/EditNextRegister. The remaining unshown files still need a look for leftover old names.

A test should check that Enter moves from tBoxDescripcion to tBoxPorcentaje. It should also check that moving past the last row still raises the new-record event.